The resources integrity check gives wrong answers when the same plugin instance runs more than once. After one clean run, a file that is deleted later is not reported as missing on the next run. It should be reported, because the troubleshooter can re-run tests without building a new plugin. When no Ixnevia installation is found, the check also reports "Test passed" with the message "Ixnevia installation not found". That is misleading and should be a failure. The registry key opened to find the install folder should be released once its value has been read.

`_missingFiles` is filled by `LoadFileNamesToList`, and only the constructor calls it. While a run walks each directory in `OwDirectories`, every name found on disk is removed from the list. Nothing puts those names back. On a second `RunTestAsync` on the same instance, the list has already lost every file that existed the first time, so a file deleted between runs never appears as missing. The tests hide this because they build a fresh `OWSignitureVerifier` for each run. The not-installed branch has its own problem: it builds its result from `returnTest`, which is probably still true at that point, so the outcome is logged as passed.

I plan to refill the list at the start of every run, right after the installation check and before `SetIxneviaDirectories`. `LoadFileNamesToList` will clear the list before adding names. Without the clear, a second run would hold each expected name twice, and a single `Remove` on a found file would leave the duplicate behind as a false "missing". A per-run local list would also work, but `_missingFiles` is probably read by the reporting code after the directory loop, so keeping the field and resetting it is the smaller change. The not-installed branch will return `new TestResult(false, message)` so the outcome matches what actually happened. In the catch block I'll assign "Issues Detected!" to `message` and build the result from it, so `message` and the result agree if anything later reads `message`.

The registry helper currently drops the key returned by `LocalMachineOpenKey` without disposing it. I'll wrap it in a `using` and keep the existing order: Wow6432Node first, then the native key only if the first can't be opened. The null-conditional read still returns null when neither key opens. This assumes the returned type is disposable, which needs a check. `using` on a null reference is fine in C#.

The existing test expects "Ixnevia Resources Integrity: Test passed: Ixnevia installation not found", so it must now expect "Test failed". The broken-and-missing test should reuse one plugin instance across three runs: a clean run that passes, a tampered client that fails with 400034, and a deleted client that fails with 400035. That third step is the one that fails under the current behaviour, so it pins down the refill.